The Sybase binder no longer compiles against the current parser libraries, so a script cannot be bound and its unresolved columns and tables cannot be listed. Binding a script that declares a table, selects and updates its columns, and reads from an unknown table should succeed without suppressed failures. It should also report exactly the unknown column, the unknown table and the column read from that table.

In this file the select-item code names the type derivation through a file-level alias, `TypeType`, declared above the namespace. The usings that follow sit inside the namespace, and those are searched before an outer alias. If one of them also brings in a `TypeType`, the short name probably resolves to the wrong type or becomes ambiguous. Rather than reorder the usings or rename the alias, I'll drop the alias and write `Parser.Omni.TypeType.BaseTypeDerivation` at the two calls to `TypeContextInfo.BuildFromMetadataType`. Both sites then name the intended type outright, whatever the usings import. The string-function check passes four names to `NameIsAnyOf` as separate arguments. That probably no longer matches its signature, so I'll pass them as one collection. The check still covers CHARINDEX, PATINDEX, SOUNDEX and DIFFERENCE and nothing else.

The same build break runs through other binder files: casts to `DataTypeSpec`, renamed table item types, the UNPIVOT column match, and the error list. Those each need their own fix, and this file alone won't make the build pass. The test I want binds a short script and asserts that `Bind` succeeds with zero suppressed failures. It then checks that the unresolved references are exactly `discount`, `missing_table.x` and `dbo.missing_table`, each with its kind and source text. Qualified, bare and UPDATE references to the declared table's columns must all resolve.